The Cut tool in MouseSplit slices too much. The stroke and the camera define a plane, and every bone that plane passes through gets split. That includes bones the stroke never touched: bones past either end of a short stroke, and bones along the line when the stroke is drawn entirely off the model. Only the bones the stroke is actually drawn over should be cut, so that a careful stroke on one rib leaves its neighbours whole.

Right now Cut builds the plane from the camera position and the two stroke endpoints projected to depth 1. It then walks every MeshCollider under OtherModelsMgr.Self.GetModelParent() and cuts each one the plane passes through. The plane is infinite, so choosing targets by plane intersection is the root of the problem. The stroke's screen extent and whether it lies over a bone at all are ignored. I could clip the plane to a wedge or compare bounds against the stroke, but the real question is what lies under the stroke on screen. Raycasting answers that directly. I'll sample the stroke about every 4 pixels, with at least one sample even for a zero-length drag. I'll cast Camera.ScreenPointToRay at each sample and collect the hit MeshColliders, without duplicates.

Each hit must belong to the model parent's colliders, so hits on anything else are dropped. Each ray only reports the nearest hit, so a bone fully hidden behind another along the stroke won't be cut. That is probably acceptable for a visible stroke. The per-collider cutting body stays the same, only iterating the collected list, and that needs System.Collections.Generic. The test should pin down two things. A stroke off the model, whose extended line crosses the femurs, produces no pieces. A short vertical stroke over Rib_1 splits only Rib_1 into two pieces and leaves Rib_2, which sits on the line beyond an end, intact.